In the test that assigns StyleManager.AppStyleSheet from a background thread, an exception thrown on that thread is never reported by the test itself. It only shows up later as a confusing assertion failure, or as an unhandled thread exception. The test should fail cleanly, with the real error, when that assignment throws.

The test builds an AppStyleSheet with a red TextBox back color. It then starts a plain Thread whose delegate sets StyleManager.AppStyleSheet, and pumps Application.DoEvents until that thread ends. After that it checks that textBox turned red, that styling happened on the test thread's ManagedThreadId, and that the disposed control did not. If the setter throws on the worker thread, nothing in the test catches it. An unhandled exception on a non-test thread can tear down the test runner, or at best leaves the test failing on the color check with no clue about the real cause.

I'll wrap the assignment in a try/catch inside the delegate and store any exception in a captured local, failure. Once the pump loop exits I'll assert that failure is null, before the existing color and thread checks. Then a throw in the cross-thread path surfaces as the first failure and carries the exception. The loop only exits once the thread is dead, so reading failure afterwards is fine. Nothing else needs to change.